After a data store or text store is copied or loaded from a binary stream, the ID factory does not advance past the row IDs it brings in. New rows added afterwards can get IDs that existing rows already hold. Every row in a store needs a unique ID.

In the DataRowCollection, both the copy path and the load path take rows with their existing IDs. The copy path creates each row through FactoryData.CreateRow from the source collection. The other path builds them from the reader. Each row is added to _lstRows and _riIndex, but nothing tells _dataStore.IDFactory which IDs are now taken. The store comment says the factory is not restored from the stream, so new rows after a load get IDs from a fresh factory. That fresh counter can collide with IDs already loaded. Columns have the same gap, and SyncColumnID already exists for them.

I'll add a matching SyncRowID that sets the counter to the maximum of its current value and rowID + 1. I'll call it for each row in both paths, and do the same in the text store's row collection. Bumping per row handles IDs in any order and sparse IDs. Saving the factory state in the stream would change the binary format, so I'll avoid that. A test should load or copy rows with high IDs, add a new row, and check that its ID is greater than every existing one.